The golfer's drag-versus-hold behaviour is hard to tune: the pull distance that starts aiming and the hold time that starts a swing are loose literals, and the golfer's drag pivot depends on the snake grid's cell size. Resizing the snake board should not change golf aiming.

When a drag starts on the golfer, `Player_DragStarted` records the press point, clears `_golferAiming`, and starts `_golferHold`, a `DispatcherTimer` at 0.6 seconds that turns a motionless hold into a swing. In the move handler, aiming only begins once the mouse has moved at least 4 units from `_golferPressedAt`; below that, the handler returns early. Both numbers sit inline, so anyone tuning the feel has to find them in two places. The pivot used for `_startVector` is `new Point(1, SnakeCell)`. That borrows a constant from an unrelated game, so changing the snake cell size would quietly move the golfer's aim origin.

I'll pull the 4 and the 0.6 into named constants next to the other fields, keeping their values so behaviour doesn't change. I'll give the pivot a fixed 10. I still need to check that this matches what `SnakeCell` is today, or the aim origin will shift. Because the threshold check is a strict `<`, a pull of exactly the threshold still counts as aiming. A test should pin that boundary, and that a hold without movement fires the swing only after the configured interval.